Each Android page saves its last screen, last menu and some extra state, such as the loaded category or the current playlist tab, through a helper called `SetDefaultPath`. That name suggests a file path rather than a stored user setting, which misleads readers. Every page should call the helper by a name that says what it does.

Right now every page's start code does the same thing. It sets Globals.LastActiveMenu and Globals.LastViewController, then writes JSON-serialized copies through AndroidUserDefaultSetting.SetDefaultPath under keys like "LastViewController", "LastActiveMenu", "LastLoadedCategory" and "CurrentPlaylistTab". The values are stored user defaults, not paths, so the method name is misleading. I'm renaming the call to SetUserDefault so it matches what it does. I'm doing a straight rename rather than keeping the old name as an alias, so there is only one spelling to grep for.

The keys and the serialized values stay exactly as they are, so data already on devices still reads back the same. Every call site has to be updated together, including the ones in files I haven't opened yet. The helper class itself needs the rename too, and a reader named to match probably belongs in the same pass, though I still need to check that. A test should confirm that a value written under a key comes back unchanged from the reader.